The documentation of the gesture matcher no longer agrees with what the matcher does. The class summary says a skipped move direction costs a whole turn, while the description of Cost says a half turn and still talks about length weighting and scaling. Capturing also carries a check on m_Rect that looks dead. The comments should describe the real cost, and the dead check should go.

MouseGesture's class summary says a move direction left out costs a whole turn. The summary on Cost says a half turn, but it also describes each stroke direction as weighted by the move's length and the total as scaled by the stroke's length. I need to read Cost's body to confirm the actual rule. My understanding is that each stroke direction starting or continuing a move direction pays the angle between them, and each skipped move direction pays a half turn for every stroke direction of its share. The result is the mean angle in sectors times kWorstFiability. I'll rewrite both comments to say exactly that, so the class summary and Cost use the same half-turn figure and say what unit the result is in.

Capturing opens with a return when m_Rect is null. If m_Rect is a value type, which is probably the case here, that comparison can never be true, the compiler likely warns about it, and the check is misleading noise. I still need to confirm m_Rect's type before removing it. Capturing reads the last entry of m_Points, so it relies on the start of capture having added a point first. I'll check that callers keep that order.

A test should pin down two things in Cost: an identical stroke and move give 0, and a move with one extra direction costs the half-turn figure, not a whole turn.